The launcher's first-run path has no test coverage. When no configuration file exists yet, the first configuration a user saves should be accepted, kept, and used right away, for example for the auth path. A regression here would leave new installs unable to log in.

The existing launcher tests probably run against a configuration file that is already in place at `pathFile`. Nothing checks what happens on a fresh install, when the file is missing and nothing is loaded yet. `SystemConfig` holds its loaded entries in the static `configs` field. That means state from earlier tests can hide a first-run bug unless I clear it on purpose. So the test deletes `pathFile`, sets `SystemConfig.configs` to null, and then calls `SystemConfig.Save` with index -1, which is probably the "new entry" case. It passes an active `PathConfig` whose `authpath` points at the test server.

The test needs to pin down two things. First, `Save` returns true. Second, `SystemConfig.AuthPath` immediately reports the auth path that was just saved. Together these show the entry was both kept and treated as the active one. An empty `resetPath` is fine here, because only the auth path is asserted. Because the static cache and the file are shared, other tests may depend on the file existing. Their setup may need a check so that test order does not matter.